The login service and its HTTP clients are full of small ceremony: they store an awaited result or a deserialized object in a local variable only to return it on the next line. The same goes for the wrapped "Login Failed" exception and the assembled authentication URL. This makes simple pass-through methods look more involved than they are. Tidy these spots so each method returns its value directly. Behaviour must not change at all.

Across the service, several methods follow one shape. GetCatBundle and GetUserProfile await a client call, assign the result, then return it. The auth-code branch does the same with _tokenClient.GetAccessTokenResponse. The catch block builds an Exception("Login Failed", ex) into a local and throws it. BuildAuthenticationUrl concatenates _authUrl with the query parameters into a variable auth and returns it after a blank line. The token, CAT bundle and user profile clients each deserialize with JsonConvert into a local and return it. None of these locals is read again, logged or inspected, so they add nothing. Returning the expression directly is the plain fix.

I am keeping the async/await in the service methods rather than returning the client tasks unawaited. The login path sits inside a try/catch that must still catch failures from the token call. Keeping await also leaves exception timing and stack traces as they are. The URL string stays exactly as it is, including the unescaped callback and challenge and the leading-ampersand assumption noted in the comment. Only the binding goes away. The EnsureSuccessStatusCode calls stay ahead of deserialization in each client, so non-success statuses still throw before parsing, and an empty body still yields null. Existing tests on login wrapping, the URL contents and the deserialized responses should pass unchanged, and that is the check I want.